Building the panel configuration file has three faults. Any input/output text description longer than the fixed text field makes the build throw instead of producing a file, so users cannot save long labels. The entries written into the third table carry a per-entry counter where the controller expects a constant marker. And when a configuration row's device address matches no known device, the device type from the previous row is carried into it. The wanted outcome is that long labels are cut to the field length, that the table marker is always constant, and that each row's device type starts fresh.

In both I/O text blocks the code converts rowIO.text to code page 1251 and copies rowIO.text.Length bytes into the destination record, at offset 5 in one block and offset 9 in the other. Nothing limits that length. A description longer than the record allows overruns the destination array and Array.Copy throws, which aborts the whole build. The text field is 20 bytes, so I cap the copy count at 20 in both places, using the same conditional inline rather than adding a helper. I keep the character count as the length because 1251 is a single-byte code page, so the converted bytes match the characters one to one. Cutting the text silently is the right choice here, because failing the build over a label is worse. I still need to confirm that each record actually has 20 bytes free after offsets 5 and 9.

In the file[2] table, the first two bytes of each 4-byte slot currently take numel split into high and low bytes. The device expects a fixed value in those two bytes, high byte 0 and low byte 1, so I write those constants. The last two bytes keep j split into high and low bytes as before. The numel variable is probably still used somewhere else, so I leave it alone.

In the loop over arrLst, DeviceType is set only inside the branch where FindByaddress returns a row. When the lookup returns null, the value from the previous iteration carries over. I reset it to DEVICES.UNKNOWN before the lookup. Tests should check that a 30-character label builds and leaves exactly 20 bytes in the record. They should also check that every file[2] slot starts with 0,1, and that a row with an unknown address gets UNKNOWN even when it follows a known device.